When a connection string has no _userconnection entry, the adapter falls back to a catalogue value for it. Such a value is probably shared rather than tied to the one connection, so connections cannot be told apart. Each connection without an explicit value should get its own identity that stays stable for its lifetime.

Right now the adapter's property lookup first checks the properties parsed from the connection string. For any name it does not find, it returns CatalogueSlot(name, 3). For _userconnection, that fallback is probably not specific to one adapter instance, so two connections built without the key likely end up with the same value. I want a value that belongs to the adapter itself. A readonly field holding Guid.NewGuid().ToString("N"), created once per adapter, does this, and repeated lookups return the same string. I match the name with DataConvert.EqualsIgnoreCase.

I keep this special case inside the lookup instead of adding the key to the parsed properties in the constructor. That way the parsed set still holds only what the string said, and an explicit value still wins because the dictionary is checked first. Whether that dictionary's own key matching ignores case still needs a look. I also leave CatalogueSlot alone, since other names depend on it. A test should check four things: two adapters made from the same string without the key return different values; one adapter returns the same value on every call; an explicit _userconnection is returned unchanged; and other missing names still go to the catalogue fallback.